The status icons extracted at startup into the local temp folder are written in lowercase ("ok.bmp", "warn.bmp", and so on). Other parts of the program build paths to temp files in uppercase. On a case-sensitive file system, those lookups miss the saved icons. The six status bitmaps should be written under uppercase names so the files match what their readers expect.

Right now the start form saves each status PictureBox image (PEOK, PEOK1, PELEER, PENO, PEINFO, PEWARN) straight into Utility_Lokal_Babsy32TempDir under a lowercase name. Elsewhere, temp-folder paths are uppercased. The Excel export, for example, builds its target name in uppercase. So the icon files and the paths that look for them can disagree in case. On a case-insensitive file system that never shows. Anywhere case matters, the lookups simply miss the files. The cleaner fix is to write the names in the case their consumers use, rather than lowercasing every reader. The folder part stays as it is; only the file name changes, since the directory may be mixed case.

I'm leaving uvstamp.bmp and vstamp.bmp in lowercase for now. Whoever reads them probably needs checking before I rename those too. The whole block still sits in one Try, so a failure on any save still skips the saves after it. The test that checks for "ok.bmp" after the form loads has to look for "OK.BMP" instead. I also need to look for any other code that opens these bitmaps by their lowercase names.